The UI weak-pointer wrappers in this file, for the plug-in manager, revisions-on-sheet, site linker, view sheet set and macro manager UIs, give callers no plain yes/no way to ask whether the native object they point to is still there. Other weak-pointer wrappers across the codebase are getting this check at the same time. These five should offer it in the same form, so callers can treat every wrapper the same way.

Each of these wrappers holds a native link, and the only way I know of to reach the target is `getValidPtr()`. That call validates the managed holder, resolves the link to the native object and validates that pointer before returning it. A caller that only wants to know whether the target is still reachable has to take the raw pointer and compare it itself, with nothing to say the wrappers agree on this. The sibling wrappers in other files are gaining an `internal unsafe bool isValid()` that returns `getValidPtr() != null`, with the return marshalled as `UnmanagedType.U1`. I'm giving these five classes the same method, and I'm keeping it a thin shim rather than adding a separate null check on `m_weakPtr`. That way the answer always follows whatever `getValidPtr` decides, and the wrappers can't drift apart.

Some things still need a look. I have to confirm that each of the five classes already defines `getValidPtr` with a pointer return; in other files that method is being added alongside. Because `getValidPtr` runs `validateManagedInstance` and `validateNativeInstance`, a disposed holder or an expired target may throw instead of producing false. Exactly when the method returns false depends on those validators, and I haven't traced that. A test should pin down that a wrapper linked to a live object reports true. It should also record what happens once the holder is disposed or the target goes away.